In the witness vote test, the check on witness b's vote count and URL is hard to read and can mislead when it fails. It falls back to a default tuple if the pattern does not match. The assertion should plainly compare the looked-up witness's values.

Right now the test asserts that witness b has 3 votes and the URL "b2.example". It does this with one expression: listed.Single(w => w.Address == b) is var w2 ? (w2.VoteCount, w2.Url.ToStringUtf8()) : default. An "is var" pattern always matches, so the default branch can never run, and it only adds noise. The ternary also hides what is being compared. The variable w2 is declared inside a lambda-adjacent expression that already uses w, which makes it harder still to follow.

I'll pull the lookup into a local named listedB. Then I'll assert the tuple (3L, "b2.example") against (listedB.VoteCount, listedB.Url.ToStringUtf8()) directly. The check stays the same: Single still throws if b is missing or appears twice, and the tuple comparison still covers both fields together. Nothing else needs to change. The assertion for a's vote count of 2 and the reward checks that follow stay as they are.